The scheduler's work kinds are vague and overlap: Read, BackgroundRead, Write and Mutation do not say whether a job touches only the local repository or goes over the network. Call sites therefore pick kinds inconsistently. Each scheduled git job, starting with the checkout dialog's pre-checkout inspection, should declare plainly that it is local-only work, so the scheduler can treat local and remote work differently.

In the checkout dialog view model, every call to _scheduler.RunAsync passes GitWorkKind.Read. That covers the per-target InspectCheckoutAsync pass that builds the candidate list, and the planning loop that calls both InspectCheckoutAsync and GetStatusAsync (with ahead/behind enabled) for each target. None of these contacts a remote. Ahead/behind is counted against the remote-tracking refs already on disk, so it should stay local as well, though I want to confirm how GetStatusAsync computes it. The generic Read kind says nothing about this, which is why the enum is being reshaped across the app. Reads that only touch the repository on disk become LocalRead, and Write, Mutation and local resets become LocalWrite. BackgroundRead also folds into LocalRead, so priority is probably no longer tied to the kind. Here every use is a read, so each becomes LocalRead. Nothing else about token plumbing or progress reporting changes.

I considered keeping Read as an alias, but that would leave the ambiguity in place. Renaming it forces every caller to choose, and the compiler will flag any I miss across the other dialogs. The using for MultiGitGui.App.ViewModels.Rows looks unneeded in this file now, so I'm dropping it while I'm here. A test should check that the scheduler receives the local read kind for checkout inspection and status.